Tapping the same image on the start menu a second time opens several copies of its page instead of one. Pressing back afterwards leads into a duplicate page, not to the start menu. Each tap should open exactly one page, so that back returns straight to the start menu.

Each Image_Tap handler starts its storyboard and then subscribes the matching Completed handler. The handler is never taken off again, so every tap stacks one more subscription on the same storyboard. On the second tap the animation finishes and fires its Completed handler twice. That probably means two navigations and two pages on the back stack. Unsubscribing the handler just before subscribing it again keeps exactly one subscription, however many taps there are. Removing a handler that was never added does nothing, so the first tap still works.

I could instead subscribe once in the constructor, but the unsubscribe-then-subscribe pair keeps the change local and matches the pattern used in each handler. The Storyboardadd, Storyboardsub and Storyboardmul tap handlers in the maths page have the same flaw and need the same guard. The override-based back navigation there also needs a look. A test should tap the same image again, press back, and expect MainPage.xaml.